Two methods in our main form are hard to read because their local variables have meaningless names. In the colour-mode switcher, loop variables are single letters or fragments, and in the update check the downloaded strings are numbered "status" variables, with flags and paths named in ways that say nothing about their purpose. Anyone fixing the update check has to trace each value back to its URL to know what it holds. I want these locals to say what they contain. Nothing else may change: the same colour swaps, messages, log entries and updater launch.

Two spots need attention. `ColorMode` walks three collections: the form's own `Controls`, the items of `menuStrip1`, and the `Controls` of the `screen` form passed in. Whenever an element's `ForeColor` equals `fromC`, it sets it to `toC`, and afterwards it sets `pnlNav.BackColor`. The loop variables are `e`, `t` and `al`. The update check downloads three text files with `w.DownloadData`, decodes each as UTF-8 into `status1`, `status2` and `status3`, prepends YoutubeExplode.dll and its local version, then splits both lists on newlines. It then compares each file's trimmed local version with the trimmed remote one. A flag named `nimC` makes sure the "Framework updates are needed." box appears only once. Each mismatch is appended to `DRALAVOCore.log`, and when `redirect` is set the updater is launched as admin and the application exits.

Nothing here is broken. The problem is that the names hide the meaning. `status2` is the list of library file names and `status3` is the matching list of expected versions. Because the two are paired by index, confusing them would silently compare the wrong things. `file1` is actually a local version string, not a file, and `path1` is the path of the library under test. I will rename them to match their content: `libraryVersion`, `libraries` and `librariesVersions` for the downloads, `libraryPath` and `localVersion` inside the loop, and `frameworkUpdateShown` for the flag, since it records exactly whether the message box has been shown. In `ColorMode`, `control` fits both control loops and `item` fits the menu loop.

A rename should not touch structure, so I will not merge the repeated `Regex.Replace` trimming into a helper or unify the three colour loops. Those changes would be defensible, but they would turn a review that is easy to check mechanically into one where behaviour might shift. Keeping the rename pure means every expression keeps the same operands in the same order: the prepending of the YoutubeExplode entry, the `StringSplitOptions.RemoveEmptyEntries` splits, and the `(\.0)+$` trimming.

Scoping needs a check. Using `control` in two consecutive `foreach` loops in `ColorMode` is legal C#, because each iteration variable's scope ends with its loop and the method's parameters are `screen`, `fromC` and `toC`. In the update method the new names must not clash with other locals declared elsewhere in that method. `status`, `response`, `path`, `fileVer`, `files`, `versions` and `redirect` are in the method but are not reused. The rest of the method body still needs a look for anything named `libraries` or `localVersion`. `status1` (soon `libraryVersion`) is not read in this stretch of code. It is probably used further down, so every later reference must be updated or the build fails. A compile will catch any reference I miss, since the old identifiers will no longer exist.

Nothing outside these two methods refers to these locals, so no other file is affected. The user-visible strings stay the same: the console lines, the message box text, and the ">> UPDATE NEEDED: " log entry. Only the variable feeding them is renamed.

A test should confirm that nothing changed in behaviour. With stubbed downloads where several libraries' versions differ from the local files, it should check that the message box fires once even when several libraries mismatch. It should also check that the log gains one entry per mismatch in the same format, and that versions differing only by trailing ".0" segments count as equal. For `ColorMode`, it should check that only controls and menu items whose colour equals `fromC` are recoloured, and that `pnlNav` ends up with `toC`.